PageImgButton leaks GDI objects every time it paints. Each repaint allocates a background image, a brush, a pen and a rounded-rectangle path, and none of them is released. On hover, focus and redraw this adds up in long-running sessions and can exhaust GDI handles. The painting should look exactly the same but clean up after itself.

Today the paint code builds bgimg for the background pieces and keeps drawing with it, but never disposes it. The border brush starts as a SolidBrush, and in the mouseover, Focused and combined branches a new SolidBrush simply overwrites the variable, which orphans the first one. The border is drawn with g.DrawPath(new Pen(brush), GetRoundRectangle(bounds, 2)), so both the Pen and the GraphicsPath are temporaries that are never released. All of these hold native handles and wait on the finalizer, and paint runs often.

My plan is to dispose bgimg once the background loop is done with it, since nothing after that point uses it. I'll also dispose the old brush in each branch before reassigning it, and wrap the pen and path in using blocks around DrawPath. A using on the brush itself doesn't fit well because it is reassigned after creation, so explicit Dispose calls stay closer to the current shape. I still need to check whether the brush is disposed later in the method. The same pattern appears in ButtonImageHelper, the delivery-bill tile and ButtonStyle, so they get matching fixes. A test should repaint the control many times and confirm that the GDI object count stays flat and the rendering is unchanged.